The catalog data access code still builds its item-tags table parameter from the old catalog tag model. The rest of the solution now uses the sync tag model for tags, so tag lists no longer fit this code. It needs to accept the sync tags, and stale imports should be cleaned up.

Today `CreateItemTagsParameter` takes a `List<Models.Catalog.Tag>` and walks it with a `Models.Catalog.Tag` loop variable. For each tag it writes `ItemTagID`, `TagID` and `Name` into a DataTable row, and it skips a null list. The business layer now aliases `Tag` to `RalsaZo.Models.Sync.Tag`, so whatever builds these tag lists probably passes sync tags. The catalog type would then either fail to compile or need a conversion. The cleanest fix is to retype the parameter and the loop variable to `Models.Sync.Tag`, which keeps the column mapping and the null check as they are. A mapping step between the two models would only add copying for no gain. This relies on the sync `Tag` having `ItemTagID`, `TagID` and `Name`, and I still need to confirm that.

The `RalsaZo.Erp.Interfaces.UnitOfWork` using looks unused here, so I drop it. The callers of this helper need a look to make sure they pass sync tags. A test should check that a sync tag list produces one row per tag with those three values in order, and that a null list gives an empty table.